When a test pressure or test temperature beyond the generator's limits is entered, the field is clamped but the profile grid's row-1 copy is not updated, so the profile keeps a stale value. The grid should always hold the clamped value. A skipped assurance condition should also not misalign the columns read after it.

Today, after `LimitSetpointValue` clamps the pressure, the code compares the clamped `val` with the edit's value. If they differ, it only writes `val` back into `m_testPressureEdit`. Per the comment, `m_grid.Cols["Test Pressure"][1]` is written only on the in-limits path. So once a value is clamped, the field and the profile disagree, and the grid keeps whatever it held before. The temperature handler has the same shape. The smallest fix is to also write `val` into the grid row 1 in the clamped branch of both handlers. I leave the in-limits branch alone and update the comment to match.

Separately, in the point-loading loop, when a condition's branch is not taken, `col2` is not advanced past that condition's remaining columns. The fields read afterwards then come from the wrong columns. I add an else branch that skips those 7 columns.

A test should set the pressure edit to 1e6 and fire `OnValidated`. It should then assert that the value was clamped and that grid row 1 equals the edit's value.